MuxPanel's handler for TabStrip1's SelectedTabChanged names its event-args type without a namespace. The tab strip and its event-args type now come from the shared MyControls namespace, and the handler must keep compiling and keep switching the ASI input views when the selected tab changes.

Today TabStrip1_SelectedTabChanged takes a bare SelectedTabChangedEventArgs. The tab strip's SelectedTabChanged event now lives in the MyControls namespace. Its signature is (sender As Object, e As MyControls.SelectedTabChangedEventArgs), and e carries the SelectedTab. For Handles to bind, the parameter type has to be one that the delegate's argument converts to. If the unqualified name resolves to some other type, or to nothing, the handler no longer wires up. It probably only resolved before through an older local definition or an import that may no longer be there. I qualify it as MyControls.SelectedTabChangedEventArgs instead of adding a file-level Imports, so it can't clash with a same-named type elsewhere in the project.

The body doesn't change. It still ignores SelectedIndex -1 and uses Select Case to show input view n. That logic depends on SelectedIndex matching the item's position in Items. I still need to check the designer, to confirm TabStrip1 is declared as MyControls.TabStripControl and that no leftover SelectedTabChangedEventArgs type remains elsewhere. A test should click each tab and confirm the matching ASI view is the only one visible. It should also confirm that clearing the selection changes nothing.